In the bufferbloat grading in AdvisorService, the DPC latency value sits in a local named `score`. That name makes it read like a computed rating rather than a latency in microseconds, which makes the thresholds harder to follow. Rename it to reflect latency, with grading unchanged.

GetBufferbloatGrade copies telemetry.DpcLatencyUs into a local called `score`. It also sums download and upload Mbps into `transfer`. A+ requires at most 120 us and at most 80 total. A requires at most 220 us and at most 180 total. Past that, only latency counts: up to 420 gives B, up to 850 gives C, and anything else gives D. Because each check is `<=`, a NaN fails every comparison and falls through to D, as the comment says. The comments already speak in microseconds, so `score` is the odd one out. A reader could easily think it is a derived value.

I'll rename it to `latency` everywhere it is used. I won't inline telemetry.DpcLatencyUs, because a short local keeps the threshold lines readable. Nothing else changes: no comparison operators, no bounds, no comments. Behaviour should stay identical. Existing grade tests at the boundaries (120, 220, 420, 850, and NaN) should still pass untouched.